The NewDorm scene in the player is missing several pieces that the game's dorm screens rely on. The lesson has no partners/notes tabs, no notes frame, and no way to spend lesson notes. The retake and lesson confirmations have no alerts or check boxes. The gift's OK can be pressed before an item is picked. The card detail, the voice lesson confirmation and the expansion windows are reachable before they open. A cleared card tile still shows its selection number. The unit screen does not read the unit's name, and Studio cannot reopen the name field to rename a unit. These screens should behave as the game expects so the dorm flows can be tested end to end.

Today the dorm's scene spec gives the lesson only its LargeFrame (a LessonCardSelect), a hidden PartnerFrame and the Button/LessonButton that LessonManager points to. Nothing stands for the partner/item tabs or for an item frame, so whatever in LessonCardSelect or LessonManager reaches for a tab or for the item tab probably finds nothing. Retake and Lesson are bare managers with no alert objects. The Present has no OKButton of its own, so PresentManager's OK isn't a button that starts non-interactable. On the wiring side, the card detail's lock and first off-record button can be tapped at any time. Apart from the open button, the expansion's taps are tied only to DormTop being shown.

The tests I want cover a user who owns three small lesson notes (item 10001). They check that LockButton, CloseDetail, CVLessonStart, ExpandPlus and ExpandOK show no button lines before their windows open. They check that cleared tiles show no selectNumText, and that a unit named in the dorm can be renamed in Studio after tapping inputButton. So the scene has to model visibility and the missing objects, not just the components.

For the lesson I'll build a LessonTab object at Lesson/LessonTab with its two hidden buttons, PartnerButton and ItemButton, and fields for both buttons and both frames. LessonCardSelect gets a _LessonTab field, LessonManager gets an ItemTab field pointing at the item button, and a hidden ItemFrame sits beside the partner frame. The tab buttons wire to ShowPartnerFrame and ShowItemFrame. Three plus and max buttons wire to OnClickPlusButton(i) and OnClickMaxButton(i). I tie them to LessonManager/ItemFrame, so they probably only count while the notes are shown.

Retake and lesson share the same alert shape: an SR card, a raised card, then either the retake's event bonus or the lesson's rate past 100%. I could write both out by hand, but a small helper keeps them in step. It takes the manager, its path, the flag name (InRetakeConfirm or InLessonConfirm) and the alert names. It appends each alert as an inactive child holding a CheckBox Button with ConfirmCheckBox and the flag set true. It also sets the manager's field for each alert and fills _ConfirmCheckBoxes with the check box paths. Each check box then gets a wire to ConfirmCheckBox.OnClick. The Present gains an OKButton with interactable false and a PresentManager.OKButton field, so the gift cannot start before an item is picked.

For visibility I use the wire's third argument, which I take to be the object the tap depends on. The detail's lock and first off-record button depend on CardDetail. Plus and OK depend on ExpansionWindows[2]. CardDetail, ImageChange.CVLessonConfirm and all three expansion windows are marked Inactive. ListCard.selectNumText is tied to ListCard.SelectFrame, so a cleared tile shows no number. For names, DormTop/UnitMenu also calls UnitNameInput.GetUnitName. Both Studio and NewDorm wire inputButton to InputField.set_enabled(true), which reopens the field. The array sizes need Effect.DormitoryEffectManager.large_img_ef at 4: three texts and their flash.

I still need to check that ExpansionWindows[2] is really the window holding plus and OK, and that nothing reads the lesson's old button path. The tests should pin down the hidden buttons before opening, the empty selection numbers after clear, the party's cards and name through both scenes, and probably that spending notes changes the lesson result.